In the 2019/20 XML export, every class is written with a lesson length (DuracaoTempos) of 45 minutes, even when a class has its own length in the extra class data. Class 10CT should come out with 50 minutes, while classes such as 5A should keep 45. This matters because the exported lesson hours are otherwise wrong.

The XMLBuilder1920 test checks that class IDs such as 9_5A and RecSecTec_11_11REC appear in the output, along with the EFA class's disciplines and teacher IDs. It never checks the DuracaoTempos attribute on each class's ID_Professor. The comment I plan to add places the per-class length in T_DadosExtraTurma. The builder probably still applies a single 45-minute default instead of reading that per-class value, so the export code needs a look. In the fixture data, 10CT has its own length of 50 minutes, and 5A has none.

The test should find each Turma by ID_Turma and take its single ID_Professor. It should assert "50" for 14_10CT and "45" for 9_5A, so both the override and the fallback are covered. Using Single on ID_Professor assumes these classes have exactly one teacher entry; that needs checking against the fixture. The other files in this change move XMLBuilderTests to a different expected DataNascimento and pass False to ColumnsAsReadOnly in Service1920. I still need to check how that fits in.